After finishing a friend's level online, pressing "next level" should return to the main menu, as "back" already does. Today it goes wrong. Also, after completing a level, the chapter menu's total coin count stays stale until something else refreshes it. Players should see their new coins right away.

In OnNextLevelTriggered, the code first reads BelviriaGameData.currentSelectedChapterData.levelData. It then looks up the current level's index by levelID. Only after that does it check IsOnlineMode. For a friend's level there is probably no usable chapter selection, so the lookup can fail, or at least does pointless work, before it ever reaches the fallback to OnBackTriggered. I will move the IsOnlineMode check to the very top and return through OnBackTriggered. The remaining condition then only covers the last level of a chapter. A test should play a friend's level and trigger next level. It should then find the main menu scene, with mainPanel/Play showing and no level selection menu. Using the second friend entry also shows that the index is passed through correctly.

On level completion, RefreshCoinInfo updates only this manager's own display. The chapter menu's totalCoinText stays behind. I will call MainMenu.core.RefreshAllCoinInfo instead, so every coin display updates. A test should finish a level, press Escape back to the chapter menu, and expect the new total there.